In world 1, level 1 the tilemap is imported far off to the upper right, at (40, 16). It should sit west of the player's start instead. The level's left bound, the color-mask area and the tests must all agree with that placement, so the imported map lies inside the playable, painted level.

Today BuildFirstLevel passes a bottom-left of (-5, -10) and a top-right of (60, 20) to AddLevelSetup. The ColorMaskSettings uses the same left edge, -5. The TilemapImporter sits at (40, 16). I am moving the importer to (-13, 4), so the map now extends west of x = -5. I need to push the left bound out to -14 in both AddLevelSetup and ColorMaskSettings.levelBottomLeft. If I don't, the map hangs outside the camera and mask area. I'm updating the summary comment too. The player start stays at 0 and the portal stays at (56, 1, 0).

Widening the level changes values that other code derives from it. The level becomes 74 units wide instead of 65. The mask camera's orthographicSize should be 74/3 and its centre should move to x = 23. The render texture should be 296×197. The fill should grow to 74. The MapTests paint-tube position shifts by the same offset as the importer, to (-11.68, 2.36).